Two places in the property control cast the code row's editor to RepositoryItemImageComboBox through a redundant intermediate cast to object. The double cast is noisy and hides intent. Tidy both spots so the conversion reads as a plain direct cast, with unchanged behaviour.

In two spots, after resetting propGrid.SelectedObject to null and back to property, the code sets Items[0].Description on erCodice's row editor to property.Codice. It gets the editor by casting erCodice.Properties.RowEdit first to object and then to RepositoryItemImageComboBox. Going through object adds nothing: a reference downcast happens at runtime either way. It only makes the line look as if it works around a type-system problem. A direct cast to RepositoryItemImageComboBox should compile, provided RowEdit's declared type is a base of that class, which is probably true for a repository item editor. I'll confirm that when I build.

I'm keeping an explicit cast rather than switching to "as" with a null check, since that would change the failure mode from an exception to silent skipping. Both occurrences get the same edit so they stay consistent. Nothing else needs to change. A test could check that after the selected item changes, the combo's first item description equals the new Codice, exactly as it does now.